Some tests set up or drive the game in ways a player never could: they skip the network manager or change profile state directly. The suite should cover behaviour through the real first scene and real player actions, so passing tests actually mean something.

In StartTests, AnAchievementTracksItsValueAndRewardIndex starts the game and then works on the achievement of group 1 directly. It calls SendValue(2) and bumps RewardIndex by hand, then checks CanGetReward, the DestCount of 4 and IsCompleted. No player ever moves RewardIndex this way, so the test pins down internal bookkeeping rather than the act of claiming a reward. MenuJobTests has a similar problem: its private Start() builds the first scene without the network manager. A shared helper that runs the real first scene offline and closes the failed-connection notice, as a player would, fits better.

I'm dropping this test rather than rewriting it, because the reward flow should be covered through the menus. That coverage still needs confirming elsewhere. The remaining StartTests case, which checks LastState and a single ViewModel, stays as it is.